After the server returns a new game user ID, the account save runs as a coroutine, but the scene already counts as complete before the file is written. Closing too early can reboot the game before the save finishes. Rebooting should wait until the account is actually saved.

Right now, on the success path, execSaveAccount is given the new account data from createTmpAccountData and a callback that fires the "Over" trigger on m_DispAnimator. Then m_IsComplete is set to true immediately afterward, in the same synchronous step. The save is a coroutine, so the flag turns true while the file may still be unwritten. Closing checks that flag to decide whether to reboot, so a quick close can reboot on top of an unfinished or failed save. That undercuts the callback's point, which is to show success only once the save has landed.

The fix is to set m_IsComplete inside that completion callback, next to the "Over" trigger, so the flag and the success display share one condition. I keep the early return as it is. If the save fails and the callback never runs, m_IsComplete stays false and closing does not reboot. I'm assuming the close handler does nothing harmful in that state, which still needs a look. A test should check that m_IsComplete is false right after execSaveAccount is called and becomes true only when the save callback fires.